After sign-in, the first page does not open. The login flow sends the user to the general request handler with the LEFT_MENU page, carrying the first side-bar item and its tab. The disclaimer's Agree sends the Enterprise page with the same data under other parameter names. Neither page is handled, so the user never reaches the first menu item on its tab. With no item given, they should land on the home page.

The switch in the request handler already has a case for MainMenuIftaOrIrpOrEnt, which opens ifta, irp and ent menu items through HandleEntMenuItem. There is nothing for DisplayPage.LEFT_MENU or DisplayPage.Enterprise. Those fall through to the unknown-page path, which returns null, so the landing request after sign-in goes nowhere. The two entry points send the same data under different keys: LoginController uses menuId and tabId, and the disclaimer's Agree uses param1 and param2. The other file also changes the post-login redirect target from DISCLAIMER_MVC to DisplayPage.Disclaimer. That target should probably be checked to confirm it still ends up posting Enterprise.

I won't stretch HandleEntMenuItem to cover this, because its parameters and branching are for the menu tabs. Instead I'll add one small handler that both cases share, and pass it the two key names. It reads the item and the tab from the query string. If the tab isn't blank, it sets webContext.DefaultTabId. If the item is blank, it redirects to General/ProcessRequest with DisplayPage.Home. Otherwise it encrypts the item with getCelticEncrypted and calls redirectToPage(..., "ENT", false), the same as a pick from the menu. A blank tab leaves the current default alone.

Tests should cover four things. LEFT_MENU with menuId and tabId redirects to the item and sets the tab. Enterprise reads param1 and param2. A missing item sends the user home. A blank tab does not overwrite DefaultTabId.